When a PreProcess2 or PreProcess3 screen hook fails in its After_ExecuteService stage, or in the stage handled next to it, the session message is labelled "PreProcess1()" with code ILBO0011. Support staff then read these failures as PreProcess1 errors and look in the wrong place. Each of these hooks should instead report under its own stage: "PreProcess2()" with ILBO0012, or "PreProcess3()" with ILBO0013, as the other stages of those groups already do. This should hold for every screen handler that has the same pattern, and the doc comments should match.

In the EpUiPrfIlboHandler code, PreProcess2_After_ExecuteService catches any exception and calls FillMessageObject with "EpUiPrfIlboHandler : PreProcess1()" and "ILBO0011" before rethrowing. The stage handled right after it does the same. PreProcess3_After_ExecuteService and its neighbour repeat the same PreProcess1 label and code. The doc comments even describe this as intended: the PreProcess3 summary says those stages use ILBO0013 "except the After_ExecuteService pair". My best guess is that the PreProcess1 catch block was copied into the later groups and its label and code were never changed. The result is that errors from three different stages cannot be told apart in the session message list.

The fix is to change the label and code in those four catch blocks to match their own group: PreProcess2() with ILBO0012 and PreProcess3() with ILBO0013. I could add a helper that builds the label from the stage number. But every handler writes these strings inline, and a single handler that differs would make the set inconsistent. So I keep the existing inline FillMessageObject form and only correct its arguments. The rethrow stays as it is, with the same message and the original exception as the inner exception, so callers see no difference apart from the logged message. I also rewrite the three doc comments so they describe the corrected behaviour and stop claiming the PreProcess1 exception.

The same copy shows up in other screen handlers, such as flvwtlogadl8, ScreenLogicObject, flvwtlogent2, ScreenLogicIlbo, flvwtsngadl and flvwtlrefdoc, including the comments in flvwtsngadl and flvwtlrefdoc. I fix those in the same pass. I should also search the project for "PreProcess1()" used alongside "ILBO0011" in any method whose name starts with PreProcess2 or PreProcess3, because more handlers probably share the pattern. Anything that filters or maps messages by ILBO0011 may need a look too, since these errors will now arrive under ILBO0012 and ILBO0013.

A test should force each of the four hooks to throw. It should then check that the recorded message carries the correct stage label and code, and that the rethrown exception still wraps the original with the same message.